Several script instruction checks validate their parameters incorrectly. Scene and old-scene tests reject any list with more than one scene, so multi-scene conditions never match, yet they accept an empty list. Fade and state checks fail with an index error when given no items. Post returns success on malformed parameters. Each instruction should reject bad parameter counts cleanly and accept valid lists.

In `FuncIsScene` and `FuncIsOldScene` the guard returns false when `m_paramScenes.Length > 1`. That looks like an inverted comparison. The loop below walks every entry in `m_paramScenes`, so the code clearly means to allow several scenes, but today any list longer than one is rejected before the loop runs. The real bad case is an empty list, so I flip the comparison to `< 1` and keep the `-1` scene checks as they are. `FuncFade` only rejects more than two items. With zero items, the duration expression takes the non-1 branch and reads `m_paramItems[1]`, which throws. I add a lower bound of one. `FuncIsState` reads `m_paramItems[0]` without any length check, so I fold that into the existing null-scene guard. `FuncPost` returns true from its parameter guard, unlike the other guards here, which return false. A malformed post would count as succeeded, so it should return false.

The smallest fix is to correct each guard where it is. A shared validation helper would touch far more code than these five methods need. Tests should cover a multi-scene list that matches the current or old scene, an empty scene list, fade with zero, one and three items, IsState with no items, and Post with a wrong object or item count returning false. Other script instructions may have similar guards, and those still need a look.